Exporting a report can fail without the user finding out. When the file write goes wrong, the failure is lost, and the UI judges the result only by checking whether the file exists. A stale file at the same path looks like success. Write failures should reach the user as an error message.

Right now the save dialog handler calls report.ExportResults(savedlg.FileName) and then uses File.Exists to choose between offering to open the file and showing the error box. The writer underneath wraps File.WriteAllText in an empty catch, so a failed write never surfaces. If an older file sits at that path, the existence check reports success. I am rethrowing from the writer and adding a catch (Exception) in this handler next to the existing finally. That catch shows the same error message as the missing-file branch, so the user sees one consistent message.

I am keeping the File.Exists check as a second guard and only updating its comment. Other callers of the writer probably need a look, since they now get exceptions where before they got silence. A test should force the write to fail with a pre-existing file at the target path and expect the error message, not the open prompt.